Several PMDG sync helpers in the shared module base class force every caller to pass flags that almost always have the same value, such as the invert/normal-on booleans and the 3-position case. Call sites across the overhead modules should be able to leave out these common values so that the calls stay short and consistent.

SyncroSC_ToggleSW_WithGuard2P currently requires bInvert and bNormalON. SyncroSC_ToggleSW_2P requires bInvert, although iOn already has a default of 1. SyncroSC_ToggleSW_3P requires iCase, although bByTag already defaults to false. Most call sites probably pass false and false, or case 1, so I am giving these parameters defaults of false, false and 1. Overloads would do the same job but would double the surface area of the helpers. Defaults match how iOn and bByTag already work, and existing positional calls still bind the same way. One caller of WithGuard2P, the generator drive-disconnect handler, passes only three arguments. It lists the SW event before the GUARD event, which is backwards from the iGuardEvt and iSWEvt order, so I am swapping that caller's arguments as well.

Elsewhere, callers are moving to the current parameter names: iCase and iCoverVal for the X-Plane 3-position sync, iPointPos for SetModDisplays, maintained for IFlyMapping.Command, and blankDisplaysWhenOff for module power. The polarity of IFlyMapping.Command's maintained flag needs checking against momentary. The project should build, and a test should confirm that the drive-disconnect guard and switch events reach the right parameters.